The message queue's keep-alive watchdog can abort the dispatch thread after a message has already finished being handled. The timer keeps running once dispatch returns, so a healthy, idle thread gets killed. The watchdog should only abort a thread that is actually stuck inside a dispatch.

Before each dispatch, the worker thread starts m_threadKeepAliveTimer, starts a stopwatch and calls DispatchMsg(msg). Nothing stops the timer when DispatchMsg returns normally. The elapsed handler takes m_syncObjThreadAlive and, if m_threadMsg is non-null, stops the timer and aborts the thread. So a message that finishes quickly still leaves the timer armed, and the idle or next-message thread gets aborted for no reason.

I'll stop the timer under the same m_syncObjThreadAlive lock right after DispatchMsg returns. There is still a race: the elapsed event may already be queued when Stop runs. So the handler also checks m_threadKeepAliveTimer.Enabled inside the lock and aborts only if the timer is still live. Both checks hold the same lock, so the handler can't act on a timer the worker has just stopped. A test should dispatch a fast message, wait past the timer interval, and confirm the thread is still alive. A second test should confirm that a dispatch which blocks past the interval is still aborted.